The item-updating handler in the Gantt plugin picks the edited column through an if/else on the view mode, but both branches assign the same value, m_EditColumn. This dead branching misleads readers into thinking the column depends on the view mode. Remove it without changing what the host receives when an item is updated.

In GanttDG_UpdatingItem I declare a local S and set it to an empty string. I then test GanttD.ViewMode against KS.Gantt.Gantt.ViewModes.Gantt, but both branches set S to m_EditColumn, so the view mode never affects the result. S is only passed as the column argument to m_InterfaceEvents.OnItemUpdating, once with an empty text when GanttDG.EditControl is null and once with EditControl.Text otherwise. Passing m_EditColumn directly gives exactly the same value in every case, including when m_EditColumn is itself empty, so I drop the local and the branch. I could keep a single unconditional assignment to S, but the local would add nothing.

The cancel logic and the null checks on m_InterfaceEvents, e.Item and the "ind" property stay as they are. The same copied branching appears in the matching money-diagram and ItemUpdated handlers, so I clean those up the same way. A test should check that OnItemUpdating receives m_EditColumn in both view modes, with and without an edit control.